The CC3D optical focus trial in the relief panel does not work with the laser launch gate. The gate already grants the trial the auxiliary output capability, but the trial then asks the output for a second auxiliary lease of its own and manages that lease itself. It also repeats the red-light preview until something stops it, so "complete" depends on how it was stopped. The trial should run once under the gate's grant and make one finite pass at the current optical height and identity. It should still report Busy when another trial holds it, and count as complete only if it was not cancelled and the focus runtime did not change.

Today `TryRunWithLeaseAsync` is handed a lambda that throws away the lease the gate passes in. Inside, `AcquireAndRunAsync` awaits `output.AcquireAuxiliaryLeaseAsync(ct)` and registers that second lease's `Dispose` through `_TryTakeOpticalFocusTrialOwnership`. It builds a session for `ReliefFocusDrive.Optical` and cancels it under `_WithOpticalStopFenceAsync`. Then it enters the runtime via `_EnterOpticalFocusTrial`, runs a `ReliefPreviewMarkHandoff`, and loops `RepeatPreviewAtRedLightAsync`. An internal cancellation of that loop is swallowed and then counted as completion. So one trial holds two grants for the same capability, and it disposes the second one in its own `finally`.

That second acquisition is the root problem. The gate exists to be the single owner of `LaserOperationCapability.AuxiliaryOutput`. Asking the output again can probably contend with the grant the gate just gave, and it splits lifetime across two objects. The repeating red-light loop also makes the trial open-ended, and success then hinges on who cancelled it. I want the trial to take the `IDisposable` the gate supplies. It should claim ownership by putting that lease into `_opticalFocusTrialLease` with `Interlocked.CompareExchange`, and report Busy if the slot is taken. It must not dispose the lease, because the gate hands it out and presumably releases it after the callback returns. That is worth confirming in `LaunchGate`.

For the work itself I read `ReliefOpticalFocusHost.Current` once and record it in `_opticalFocusTrialRuntime`. I then inspect the optical state through `_InspectOptical(lease)` and call `ReliefAuxiliaryWork.RunFiniteWithLeaseAsync` with the groups, the lease, `ct`, `snapshot.HeightMm` and `_OpticalIdentity(snapshot)`. That gives one bounded pass at the height and identity the runtime confirms right now, with no repeat loop. The session it creates is published with `Volatile.Write` into `_auxiliarySession`, probably so stop paths can reach it. I still need to check whether anything clears that field afterwards. I could keep the enter/exit runtime bookkeeping and the handoff from the current code, but those only exist to police a long repeating session. A single finite pass under the gate's lease doesn't need them.

Edge cases: a null runtime or a token already cancelled returns before any work and leaves `complete` false. If the host swaps runtimes during the pass, the final `ReferenceEquals(runtime, ReliefOpticalFocusHost.Current)` check leaves the trial incomplete. Cancellation at the end does the same. The `finally` must clear both `_opticalFocusTrialRuntime` and `_opticalFocusTrialLease` even when the pass throws, or a later trial would report Busy forever. The Busy path when the gate refuses stays as it is: `ran` false sets "Busy" and the method returns `ran & complete`.

Beyond this method, `_TryTakeOpticalFocusTrialOwnership`, `_EnterOpticalFocusTrial`, `_ExitOpticalFocusTrial` and `_WithOpticalStopFenceAsync` may lose their only callers here. I need to search for other uses before deleting or keeping them. Anything that read the old ownership token should move to `_opticalFocusTrialLease`.

Tests should pin down these cases. A refused gate yields false and Busy status. A second trial started while the first holds the slot reports Busy and does not run a pass. The trial never calls `Dispose` on the gate's lease. A normal pass returns true. Cancellation or a changed `ReliefOpticalFocusHost.Current` returns false. After an exception from the finite run, both fields are null again, so the next trial can start.